On the Orders, MM slips and invoices tabs, PUT, PATCH and DELETE never send a request body. That means you cannot edit a record you just fetched and write it back. When the "use result" box is checked, these methods should send the JSON in the result panel as the body. Unchecked, they should keep sending nothing. GET and POST should behave as before.

Three send handlers each pick `_httpMethod` from the radio buttons. The comment on the PUT branch says PUT sends no body because `_requestText` stays null. PATCH and DELETE probably behave the same way, since nothing in those branches sets `_requestText`. So the `chkuseresult` checkbox has no effect for these verbs. A user who GETs an order, edits the JSON in `txtResult` and PUTs it back sends an empty request. I'll add one shared check after the method is chosen in each handler. If the method is neither GET nor POST and `chkuseresult` is checked, set `_requestText` to `txtResult.Text`.

I'm not putting the assignment inside each branch, because that would repeat it three times per handler. Keying the check on "not GET and not POST" leaves GET and POST untouched. POST's own body handling may already read the checkbox, and that still needs a look. The same block has to go into all three handlers (orders, slips, invoices), and the PUT comment needs updating so it doesn't go stale. URL handling stays as it is: PUT uses the selected URL without UUID substitution. A test per tab should cover the full cycle: POST, GET by id, edit the result, then PUT with the box checked. It should check that the request line starts with PUT and the body equals the edited JSON. DELETE should then remove the record, and a later GET by id should report that it is missing.